The test classes each carry their own copy of the small helper that picks out a widget's line from `show` output, and the copies differ in how they match. The copies should go, and every test should use one shared helper so they all match lines the same way.

In this test class, `Line` splits the `show` text on '\n' and returns the first line that, once trimmed, starts with the path followed by " [", or "" if none does. The reward, daily and sweep test classes hold the same copy. The union, contest and port-war classes use another variant that calls TrimStart and matches the path followed by just a space. That looser form can probably also hit a line whose path merely begins the same way. I'm keeping the " [" form as the single public static `Line` on `GameHarness`, since it pins the match to the path alone. Each test class gets `using static GameHarness`, so every `Line(...)` call stays as it is.

The risk lies with the classes that used the space-only form. If `show` ever prints a widget path without a bracket after it, their lookups would now return "". That needs a look, and their existing assertions should show it. A test should pin down that a path which is a prefix of a sibling's path does not pick up the sibling's line. While tidying, I'm also making `CopyJobTests.EnterFirstCopy` internal so `CopyTriggerJobTests` can call it instead of keeping its own copy.